The Harness provider source carries `using` directives it no longer needs: Helpers, Rt_Documents, Rt_PanelsAPI, Rt_Process, SCHEnumerations and SCH_Types_Enumerations. They clutter the file, trigger unused-import warnings and suggest dependencies that do not exist. They should go, and the file must still build and behave the same.

This file in the Harness provider namespace still imports Melnotro.Designer.InteractiveProperties.Helpers, Rt_Documents, Rt_PanelsAPI, Rt_Process, SCHEnumerations and SCH_Types_Enumerations, and I believe none of its types resolve through them. I am doing a wider import cleanup across the InteractiveProperties providers, so I want to trim these too, but I will keep Rt_Schematic, SCHInterfaces, RT_ClientServerInterface and the SCH/Harness contract namespaces. I would rather remove them by hand than suppress the warning, because the stale imports mislead readers about which subsystems the harness code depends on.

The risk is that an extension method or enum value is reached only through one of these namespaces. That would show up as a compile error, not a change in behaviour, but I still need to check each remaining identifier before I delete anything. No new tests are needed. A clean build with no new warnings, and the existing harness property tests passing unchanged, confirm nothing was lost.